When a user types a malformed Set Announce command (chatrooms, count, filter, mode, wrap or output), the error response can reach them twice: the "Error processing …" line and the help text come back duplicated. The same happens on other commands' error paths, such as Set Dx Mode, Show Announce Options, Show WWV Options and several Set Station commands. On a bad command, each user should get the error and the usage help exactly once. Duplicated output is confusing over Telnet and wastes bandwidth on slow links.

Each command's OnError follows the same steps. It adds an "Error processing … command: " line with the raw input to cmd.Tx.Msg. It builds the matching help object, for example SetAnnCountHelp or SetAnnFilterHelp, and calls Exec(cmd). Then it creates a new Publish.Publisher and calls Process(cmd). The comment in the Set Dx Mode error path gives the reason this goes wrong: SetDxModeHelp has already published once, so the requester may receive the queued messages twice. The help classes are probably also run directly when a user asks for help, so they publish their own output. When OnError calls Publisher.Process again after Exec, that is a second publish of the same queue. I still need to confirm that every help class reached here publishes inside Exec, not just SetDxModeHelp.

The fix belongs in the callers. I will drop the trailing Publisher.Process from each OnError and let the help's Exec be the single publish. I could instead take publishing out of the help classes, but then every standalone help invocation would need a publish added somewhere else. That spreads the change wider and risks help commands that print nothing. Keeping the publish in one place, the help object, is the smaller and more consistent change.

The same pattern appears in many command files beyond the announce ones: Show Announce Options, Show WWV Options, and the Set Station Here, Email, Macro, LatLon, Grid, Name, Phone and Needs commands, along with Show Ham and Show DateTime. They all need the same treatment, or the duplicate will persist there. The one edge case is a help class whose Exec does not publish. If the caller's publish is removed for it, the error line would never be sent. So before removing each caller, I have to check that the help it calls actually publishes.

To pin this down, I want an end-to-end test rather than one that calls OnError in isolation. It should bring up a node with a Telnet listener on loopback, log in a scripted user, and send malformed commands. The test should then assert that the "Error processing …" line and the help appear exactly once in what the user receives. It should cover at least one announce command and the Set Dx Mode case.